The main view model of the autoprogram app is split across several partial files that no longer agree with each other. This part calls helpers for importing a read program, refreshing the view after a work-mode change, reacting to a running engine and finishing a pending edit, under names the shared code does not provide, so the view model does not build. The "you have unsaved changes" prompts before editing or downloading should warn exactly when the user has edits in the current session's undo history. The goal is a view model that compiles and prompts correctly again.

This part of MainViewModel handles three things. It processes a program-read message: either it reports a failure, or it passes the buffer to an import routine, and then it publishes an EngineStatusMessage to get the current status. It maps the engine status to a WorkMode: Unknown on error, Running for 8 and Stopped for 4. It also drives the edit and download buttons. The calls it makes now are importProgram, updateWorkModeView, onEngineRunning and runPendingEditTask. The shared partial that holds the fields and helpers instead uses its own names, such as RefreshUserInterface, which it already calls from the LockDriveAccessibility setter. So I will point this file at the shared helpers: InitializeAndOpenBinaryFileStream for the read buffer, RefreshUserInterface everywhere the view was updated, StartValueUpdates when the engine reports running, and MaximizeSequenceOutputAreaFromHost when tCSOrVZKkT is set after entering EditMode. The meaning of that flag is unclear, but its use does not change.

The "modified" check currently goes through ProjectManager.CurrentProject.IsModified. The rest of the view model tracks edits through the undo system, so I will use UndoRedoManager.Instance.CanUndo in both editButtonTask and the download path. I could keep the project-based check, but that would leave two sources of truth for the same warning. One difference needs checking. CanUndo stays true after a save unless something clears the history. It becomes false if the user undoes every change. I should confirm where the undo history is reset, for example after an upload or download, so the prompt does not appear spuriously.

The usings also need work. The shared partial imports Dravevio.NextGenAP.Controls, so I import that namespace. ProgramBinaryProvider probably then resolves ambiguously between that namespace and Controls.Io, so I pin it to the Controls.Io type with an alias. I am dropping Core.Models.Log, which this file probably no longer needs, although Logger.Instance still has to resolve from somewhere. I need to check that after the change. The sibling partials are being trimmed in the same way. StandaloneApp now delegates to DriveSettings, and the enable/disable UI messages take Channel and DriveNode, which fits this file publishing status with DriveSettings.Channel.

Tests should pin down the following behaviour. A failed read sets WorkMode to Unknown and refreshes the UI. Status 8 sets Running and starts value updates. Status 4 yields Stopped, and the UI refreshes after every branch. The edit prompt picks MessageWillEditModified only when CanUndo is true. The download path asks MessageDownloadData only when there is undoable history, and it aborts on anything but Yes.